Several public names across the data layer and services hub are misspelled: the sync-region semaphore on Orm, the sync-log check on the work-order store, and the password-reset call. Correct the spellings everywhere they are used, including the tests, so the code reads and searches properly.

Today the static semaphore on Orm is spelled FieldTechCritcalRegion. ReplaceAllWorkOrderTable takes it with Wait and gives it back with Release in its finally block. The image upload in the services hub takes it the same way once it has the remote image id. The misspelling carries over into comments and into this test: the RegionProbe DTO reads CurrentCount while the store serializes it, and afterwards the test checks that the count is back to 1. HaveAnythinginSyncLog and RestPassword have the same kind of typo, and they are called from the sync loop, the reset page and a test fixture's Dispose.

This is a plain rename with no change in behaviour, so every reference has to move at once or the build breaks. I'll rename the public members outright rather than keep obsolete aliases, since all the callers are probably inside this solution; that is worth a quick search to confirm. The existing test already pins down what matters: the region is held during the replace and released after it. Only the identifier it uses changes.